Three product workflows break today. Copying a product into another class, as the copy dialog does when copying a stop valve into the other valves, gives the copy and its variants the original's ids, so it cannot be created beside the original. When a 3D model is chosen through the program's setting name AttributeID_Model_Attachement, the choice is not stored as the product's render id. Replacing 3D geometry across products cannot find the products that use a model, because light product reads do not carry the render id. All three should work, and the original product must stay untouched.

Product.Clone builds a template for the target class and copies the name, the admin and exclusion flags, and the content, minus the datasets the caller lists. It also copies ID as it is. Each variant goes through variant.Clone with its last argument false, and I read that flag as "give the clone a new id". So a copy into 6248008 of a stop valve from 5461576 carries "STOP-VALVE-15" and a variant "SV-15". If those ids have to be unique across the store, which seems likely, CreateProduct on the copy would collide with or overwrite the original. The doc comment calls it a copy of the product with its variants, so the fix belongs in Clone itself. Patching each caller, such as the copy dialog, would leave every other caller with the same trap. In Clone I'll set the product id to a fresh Guid in "N" format cut to 30 characters, probably to fit the id length the store accepts, and pass true to variant.Clone. Names stay as they are, so users still see "STOP-VALVE-15" and "SV-15".

Some existing callers may rely on the clone keeping its id, for example to clone, edit, then save back. I still need to check every Clone call site, and the Variant.Clone override, to confirm what true means there.

The 3D geometry problems come from the attribute table. QMODEL_RENDER_ID is declared as a plain Dataset.Attribute entry without the trailing true that QMODEL_SIZING_MODE and qpdOwnerGroupId carry. Those are read with light products, so I'm fairly sure the flag means "include in the light read". That explains why ReadLightProducts has no render id to filter on, so the replace-geometry flow finds no users. Marking it true should fix that. Light reads will be a little heavier, which seems acceptable for one string.

Setting the model by the program's name fails for a separate reason. attributeNameGroups lists "QMODEL_RENDER_ID" and "fanQmodelAttrId" as one attribute, but "AttributeID_Model_Attachement" is not in that group. TryGetAttribute on a product therefore finds nothing under that name. Adding it to the group should let a value set under either name land in the same stored attribute. The odd spelling is what the setting uses, so I'll keep it exactly as it is.

Otherwise I'll leave SaveProduct, SaveAttribute and CheckQmodleAttachments alone. They should work once the render id reaches light products and the alias resolves. The test file needs a using for MCDatabaseController, for HVAC_PARAMETER.

The tests should cover each workflow. The copy test creates the valve with variant "SV-15", reads it whole, and clones it into 6248008 without Tec and VariantAttribute. It runs ProductSpecificInitializationOnCreate and creates the copy. After a reopen it checks that the copy is an OtherValveProduct with a different id and the same name. It checks that the copy's variant keeps the name "SV-15" under a new id, and that the original's variant is still "SV-15". The geometry-choice test sets "FC-CASSETTE-OLD" through AttributeID_Model_Attachement on FC-DUCT-900 and saves. After a reopen it reads that value back from QMODEL_RENDER_ID on the light product. The replace test finds the single light product using "FC-CASSETTE" and checks that it is FC-CASSETTE-600. It switches that product to "FC-CASSETTE-OLD" with SaveAttribute. After a reopen, CheckQmodleAttachments should report only the new model as used and "FC-CASSETTE" as unused.